In the level 2 layer, the click handler collects the "choose" sound clip paths in a local array named `words`, which suggests text rather than audio. The name should say plainly that it holds sound paths, so the code reads correctly, and playback should stay exactly as it is.

Right now the handler builds an array of five paths, "sounds/levels/level2/choose/1" through "/5", calls it `words`, and passes it to playRandomSound. The name is left over from text-oriented code or was simply a poor choice. Anyone reading it could think the array holds displayed words or category names, especially beside the nearby comment about clicks whose name matches no category. The fix is a plain local rename at the declaration and at the single call. I considered inlining the array into the playRandomSound call or lifting it into a static readonly field so it is not rebuilt on every click. Both change more than the naming problem needs, so I'm leaving the structure alone.

Behaviour does not change. The same five paths go to the same call, and the random sound still plays on every click, including ones that match no category. I should check that nothing else in this method still refers to `words`, since a missed reference would fail to compile. There is no new logic to test; at most a check that playRandomSound still gets those five paths.